On the enemy team screen, tapping an opponent's member row is ignored whenever the player's own list for that group is shorter than the opponent's. For example, the opponent's fifth sub can't be selected if the player has only four subs. Clicks should be bounded by the opposing team's list size so every listed opponent can be inspected.

In EnemyTeamController, the click handler computes maxCount per group type and only handles the click when num <= maxCount. For fielders, pitchers and subs (types 0–2), it reads the counts from GameData's FielderList, PitcherList and SubMember1List. Those are the player's own lists, not the opponent's. So if the opponent fields more members in a group than the player does, the extra rows never respond. The controller already holds the opposing lists as fielderList, pitcherList and subList, so I bound those types by their counts instead. Type 3, the bench, keeps using SubMember2List. SetLabelColor never highlights bench rows anyway, and I'm not widening this fix to that group. I'll update the comment to say so.

To pin this down in SeasonTests, I temporarily remove the player's fifth sub from GD.SubMember1List and tap OnClick_SubMemberRow 5. The info field must show 若葉17. Then I restore the sub so later steps in the season test see unchanged data.